In the enemy behaviour, the visibility setter takes a parameter called `val`, so it is unclear whether it means "visible" or "invisible". That makes the flip check against `isInvisible` easy to misread. The naming should make the meaning obvious, with no change to behaviour.

`SetVisibility` returns early unless `HasPerk(0)` holds. When `isInvisible == val`, it stamps `visibilityChangedTS` with `Time.time` and sets `isInvisible = !val`. So `val` is the requested visibility, and equality with `isInvisible` means the state really flips. The comment says as much: the fade timer restarts only on a real change. Under the name `val`, though, the equality check looks like a bug. Renaming the parameter to `isVisible` makes `isInvisible == isVisible` read as "current state contradicts the request".

I am choosing a rename over inverting the field or rewriting the comparison, because either of those would risk changing the behaviour. The method is virtual, but overrides can keep their own parameter names. I still need to search for any callers that pass `val:` as a named argument, since they would stop compiling.

A test should check two things. Repeated calls with the same value must not move `visibilityChangedTS`. A real change must update both the timestamp and `isInvisible`.